When a received instance has a related collection that is missing or null, or whose value is not enumerable, applying it to the model throws a NullReferenceException and the whole update fails. Such a relation should be treated as an empty collection: its existing values are cleared and nothing is added. Clients that omit an empty collection should not break the operation.

In the relation-handling code, each collection branch reads receivedInstance[relation.Name] with an "as IEnumerable" cast. That yields null when the key maps to null or to a non-enumerable value. The code then calls ClearValues on the instance and iterates with foreach. This covers the PrimaryRelatedCollection branch and the three RelatedCollection branches, one of which iterates as IDictionary<string, object>. A foreach over a null reference throws, so a payload that sends null for a collection makes the whole apply fail. ClearValues has already run by then, so the instance is left half-updated.

The simplest fix that keeps the current meaning is to iterate over "items ?? new object[0]" in the three RelatedCollection loops and "originalCollection ?? new object[0]" in the PrimaryRelatedCollection loop. ClearValues still runs first, so a null collection ends up as an empty collection on the instance, which matches what the sender most likely means. I considered skipping the relation entirely when the value is null, but that would keep stale items. I also rule out an early "continue", because these loops sit inside branches where control flow is less clear. The typed IDictionary loop compiles fine with an empty object array, since the cast only happens per element. Tests should send null for each collection kind and check that there is no exception and the collection is emptied. Other places in the project that iterate received collections probably need the same check.